The USI/SFEN reader and writer carries its own private copies of logic that the other notation readers also need. It rewinds the notation to get the starting position, matches an SFEN against every handicap to recognise it, clears a board by hand, and assembles drop and board moves field by field, including the capture and promote flags. The same move-building code also sits in another reader, and the CSA reader keeps its own piece counts and comment handling. The goal is a single shared implementation of each of these pieces, so that the formats cannot drift apart and a fix in one place covers them all. Behaviour stays the same.

Right now NotationToString clones notation.Position and walks from MoveCurrent up through Parent, calling UnMove, to recover the start position before it builds the "position" line. SetPosition turns the position into an SFEN and compares it with the SFEN of SPosition.FromHandicap for every handicap from HIRATE up to, but not including, OTHER. If nothing matches it falls back to OTHER. ParsePosition creates a new SPosition and sets every square to NO_PIECE. ParseMove fills in a MoveData itself: DROP for "X*", otherwise PIECE, plus CAPUTURE when the target square holds a piece and PROMOTE when the fifth character is '+'. Each of these already has a general-purpose counterpart in the Kifu helper class, or is getting one: InitialPosition, HandicapOf (the KIF reader already calls it in Start), EmptyPosition, DropMove and BoardMove. So the USI code is a second copy of that logic.

I'm going to route these calls through Kifu rather than keep local helpers in the USI file, since the move-list code in another file builds the same board move with identical capture logic. The CSA reader also needs shared comment handling and a shared way to read hands. Kifu.AddComment takes the notation, the root-comment buffer and the started flag, so both readers can use one routine. Hands go through pos.GetHand(color, pt) instead of branching on colour. The "AL" case in the CSA reader can work off a PieceBox initialised from the position, so the hard-coded piece counts and the Count loop can go. The ResultMove wrapper is just a plain MoveData constructor, so I'll inline it.

There are edge cases to keep in mind. EmptyPosition no longer resets hands or Turn; it only clears the squares. I'm relying on a fresh SPosition already having empty hands and Black to move, and I still need to confirm that in SPosition's constructor. BoardMove has to read the piece at from and the piece at to from pos before anything changes, and set CAPUTURE only when the target isn't NO_PIECE, just as the inline code does. HandicapOf should give back OTHER when nothing matches, and I want to check that it compares positions the same way the SFEN string match did.

For tests, I'll round-trip some SFEN strings: hirate should come out as "startpos", a handicap position should get the right Handicap, and a custom position should map to OTHER. Then I'll check the parsed moves: a drop, a capture, a promotion, and a from-square that can't be parsed and should return null. Finally, NotationToString called from a mid-game MoveCurrent should still produce the original start position.